The data-store helpers spell cursor types inconsistently. In this helper, the static `def` array is declared with the full `GeneXus.Data.NTier.ADO.CursorDef` name, while the entries inside it are built with plain `CursorDef`. Across the project there are also many `using` directives that nothing needs. I want these files cleaned up so types are named one consistent, short way and the imports say what each file really depends on. Behaviour must not change.

Right now `pcr45b3__default` declares `private static GeneXus.Data.NTier.ADO.CursorDef[] def` and fills it in `cursorDefinitions` with `new GeneXus.Data.NTier.ADO.CursorDef[] { new CursorDef("P01HX2", ...), new CursorDef("P01HX3", ...), ... }`. The element constructors already use the short name and compile, so in this file `CursorDef` already resolves to a type that fits the array. The long qualifier on the field and on the array creation is just noise. I'll write both as `CursorDef[]`. The other way to get consistency would be to qualify every element, which would bloat each line of SQL definitions for no gain. The one risk is that the short name could be ambiguous if some imported namespace also defined a `CursorDef`. That isn't the case here, since the existing constructors build without qualification.

Nothing about the cursors themselves changes. The slot order, the SQL text, the NOLOCK read and the update statements all stay the same. That matters because the doc comment warns that slot order must match `getResults` and `setParameters`. The same tidy-up goes on across the sibling helpers. There I shorten another `CursorDef[] def` field and drop `using` directives that are probably unused, such as `GeneXus.Reorg`, `GeneXus.Resources` and the ODBC/SqlServer NTier namespaces. Each of those removals still needs a build to confirm it isn't needed. In one helper, `getCursors` should return `new ICursor[]` rather than `new Cursor[]`, to match its declared return type. A test should check that the solution builds, and that `getCursors` still returns the same cursors in the same order with unchanged statements.